The J19 test, "last week's rank gets its reward once", fakes its setup. It shifts a client-side ranking clock back a week, sends a made-up score straight through the Lobi bridge, and pushes an entry into unsent weeklies by hand. It should instead show the real flow: win a battle, let a week pass on the server, and see the reward dialog show once and pay out once.

The current J19 calls lobi.sendScore with "1000" and 777 while LobiRankingAPIBridge.ClockOffset is set to minus seven days. It then adds 1000 to Account.unsentRankingWeeklies and reloads HOME. It checks the dialog's point and rank fields, a gain of 10 gems, and an empty unsent list, and after a second reload it checks that the dialog is hidden. None of that score came from gameplay, and the test leans on client-side internals, so it would keep passing even if a real battle never fed the weekly ranking. I'd rather drive the time shift from the server clock, GameServer.Server.ClockOffset moved forward seven days, than keep rewinding a bridge clock.

So I'm dropping it from this class and rewriting it next to the battle ranking tests. The new version wins a battle, reads RankingScore(), advances the server clock a week and reopens the app. It then asserts the HOME screen shows that score, rank 1 and x10. The gem total has to allow for the extra 5 from the new day's login bonus on top of the 10. A second Reopen must show no dialog and leave the gems where they were.